Exception detail messages show a literal "{1}" wherever a message template expects the user-facing field name. The exception already carries a UserFieldName, but it never reaches the text. Users should see the actual field name, in every place that builds these messages.

Today the message builder fills {0} from OperatingValue. It fills the Variables from {2} onward, because the counter starts at 1 and is incremented before use. It then reads UserFieldName into a local (fName or fieldName) and does nothing with it. So any template that references {1} keeps the raw placeholder. The slot numbering already reserves {1}, and the local variable is already fetched, so the clear intent is to substitute it there. I will not renumber the Variables to start at {1}: that would shift every existing template's placeholders.

I will add a Replace of "{1}" with the user field name just before DetailMessage is assigned. This goes in both paths in this file and in the two ExceptionHandler classes that copy the same pattern. The comments that say {1} is never replaced also need updating. One edge case needs care: UserFieldName may be null, and String.Replace with a null replacement removes the placeholder. That seems acceptable. A test should check that {0}, {1} and {2} each resolve correctly.